The support page subscribes to the device's keyboard-deployed event every time it is created and never unsubscribes. Because the event is static, every support page ever opened stays subscribed and stays in memory, and the handler keeps running for pages the user has already left. Only the page currently on screen should react to the hardware keyboard sliding out or in.

Today the `support` constructor attaches `DeviceStatus_KeyboardDeployedChanged` to `DeviceStatus.KeyboardDeployedChanged`, and nothing detaches it. A static event holds a strong reference to each subscriber, so every support page instance lives on after navigation. Each one still runs its handler on every keyboard change. The comment already admits the handler only matters while the message box has focus, which makes this worse.

I want the subscription to follow the page's time on screen. So I'll attach in `PhoneApplicationPage_Loaded`, which already sets up the input scope and focuses `MessageText`, and detach in a new `PhoneApplicationPage_Unloaded`. Detaching with a freshly built `EventHandler` works because delegates compare equal by target and method. Keeping the subscription in the constructor and removing it in a finalizer would not help, because the static reference prevents collection in the first place. Loaded and Unloaded can each fire more than once, for example on back navigation, so pairing them keeps the count balanced.

The page's XAML probably needs `Unloaded` wired to the new handler, and I still need to check that. A test should open and leave the page several times, then toggle the keyboard, and confirm that only the visible page's handler runs.